The archive update and the export on the archive form both fail badly. The update downloads the new archive over plain http; it should ask the site over https. When the download, unzip or reload fails, the user sees "Errore in aggiornamento archivio", but the archive file may already be half overwritten. A failed update should leave the previous archive in place. Exporting the extraction list to PDF or TXT can also throw, for example when the chosen file is open elsewhere. The form then stays disabled and the user gets no message. A failed export should report the error and give the form back.

Today AggiornaDaInternetSito copies the archive file to a ".bak" next to it. It then downloads the zip with WebClient, opens it with ZipFile.OpenRead and extracts every entry over Statiche.archivio.FileName before calling Carica. Any exception just returns false. The ".bak" is never put back, so a failure during extraction or Carica leaves a damaged or foreign file where the archive was. The ZipArchive is disposed only after every entry has been extracted, so an exception while extracting also leaves the temporary zip open. The URL passed in from the button handler starts with http. I want to move that to https and touch nothing else in the call.

For the restore, I only copy ".bak" back when the backup copy in this call actually succeeded. If File.Copy itself throws, for example because the archive file is locked, an old ".bak" from an earlier run may still be lying there. Copying it back would replace a good archive with stale data. A local flag, set right after the copy, is enough to tell the two cases apart. I considered extracting to a temporary file and swapping it in only on success. That changes more of the flow, and the backup already exists, so restoring from it is the smaller step. The ZipArchive goes into a using block so it is released on every path, including before the restore. Beyond the restore, I leave the catch as is. It still returns false and the caller keeps showing its message. I am not adding a reload after the restore here. Whether the in-memory archive needs one after a failed Carica probably deserves a look.

The export handler computes the text, writes the PDF bytes or the TXT, and only at the very end resets the cursor, sets this.Enabled back to true and shows the success box. So the form is probably disabled earlier in the handler, and any exception skips the re-enable. That covers GetPDF failing, File.WriteAllBytes failing, or a StreamWriter that cannot open a locked file. The form is left frozen with an unhandled exception. The StreamWriter is also closed only if WriteLine succeeds.

I wrap the whole body after the dialog returns OK in a try. In the catch I reset the cursor, re-enable the form and show "Export non riuscito in" plus the file name, with the title "Errore". The success path keeps its existing message. The StreamWriter moves into a using. A finally block would avoid repeating the cursor and Enabled lines. But the message box has to come after re-enabling, and the two branches show different boxes, so setting state in each branch keeps the order clear.

The tests need to pin down three things. The first is that a failed export leaves the form enabled and shows an error box. The test helper that answers modal windows should report the last message box title. Then a test can hold the target TXT open with FileShare.None and expect "Errore", with the helper also accepting the overwrite prompt. The second is that a failed update still returns false. The third is that the request goes out as https. I can probably check that through a local proxy listener that sees a tunnel request instead of a plain GET.

A test for the restore itself would also be worth having. It would make extraction fail, for instance with a corrupt zip, then assert that the archive file content matches what was there before the update.